Synchronising pending messages fails when no filter condition is given: the query ends up with a dangling " and zt = 0" and breaks. Also, when a count comes back as zero, the deletion acts on the wrong data access object. Both paths should behave correctly.

Right now the list of pending messages is built by appending " and zt = 0" to strSQL and handing the result to DAO.GetArrayList. If strSQL is empty, the condition starts with "and", and the query GetArrayList builds from it is probably invalid. I want the zt = 0 filter to stand alone in that case. So I check strSQL.Length and pass just "zt = 0" when it is empty, and keep the old concatenation otherwise. I should still confirm that GetArrayList puts its own WHERE in front of whatever it gets. A null strSQL would now throw at strSQL.Length, so the callers need a look.

Further down, when sCount is "0", a local dao is built from Message and m_handler, but then TblDAO.Delete() is called, so the freshly built object is never used. The delete should run on that dao, so I switch the call to dao.Delete(). A test should check both branches of the filter, with strSQL empty and with it non-empty, and that the zero-count path deletes through the newly built DAO4MESSAGETBL.